The toolpath implicit-distance object has three stale-state bugs. A copy does not take the original's Radius. Assigning a new Curve keeps the cached implicit surface built from the old curve, so results still reflect the previous geometry. The move subdivision count comes out far smaller than intended. Copies and curve changes should behave correctly, and moves should be sampled at the intended density.

The copy constructor copies m_Curve, m_CurveImplicit, m_Tolerance, m_MinCellSize and m_BoundaryThreshold but skips Radius, so a copy probably falls back to a default radius. I'll add Radius = other.Radius alongside the rest. The Curve setter only assigns m_Curve. The build block runs only when m_CurveImplicit is null, so a new curve is silently ignored. I'll clear m_CurveImplicit in the setter so the next evaluation rebuilds it. I could put curve-change detection inside the build block instead, but clearing in the setter is simpler and matches the existing "rebuild when null" pattern. Radius and BoundaryThreshold changes still don't trigger a rebuild, and I'll update the comment to say that only assigning Curve clears the cache. Because copies share m_CurveImplicit, clearing it on one instance only drops that instance's reference and leaves the others alone.

length / m_CurveImplicit.Radius * 0.25 evaluates as (length / Radius) * 0.25, which gives a sixteenth of the parts instead of length divided by a quarter radius. Adding parentheses makes idealSampledParts sixteen times larger than before.

Tests should check three things. A copy keeps Radius. Setting Curve after an evaluation produces distances from the new curve. idealSampledParts for a known length and radius equals length / (0.25·radius).